The chart setup for remote sensors 12 and 13 assigns a freshly constructed DateTime to the time variable twice before the sampling loop. The second assignment is redundant and clutters the code. I want it gone, with the elapsed-time labels behaving exactly as they do now.

In the setup for sensors 12 and 13, the code declares `DateTime Time = new DateTime();` and then immediately sets `Time = new DateTime();` again. After that it loops `PCNW_S3Constant.Max_Measurement` times and adds `PCNW_S3Parameter.Remote[n].Sampling` milliseconds on each pass. A parameterless `new DateTime()` is already the default value, so the second assignment does nothing. I am dropping it and keeping the initialising declaration. Folding the value into some other form would gain nothing.

The starting value stays the default, so the accumulated times and any label text built from them are unchanged. Any existing overflow behaviour of `AddMilliseconds` is also unaffected. The same double-initialisation pattern shows up in other files, with `mydateT = default(System.DateTime)` and a `bool[2048]` that gets overwritten straight away, and I'm cleaning those up the same way. There is nothing new to test. A regression check should confirm that the time labels for sensors 12 and 13 come out the same for a given Sampling value.